The user/supervisor tree view model (team mapping dialog) is an empty MvvmLight ViewModelBase with no route to profile data. It should follow the same screen view-model pattern as the other profile-menu dialogs and receive the profile controller, so the dialog can later load and manage the user hierarchy.

Right now UserTreeViewModel is only an empty class deriving from GalaSoft's ViewModelBase. It has no constructor and no dependencies, so nothing can give it the profile logic it needs. The other profile dialogs, UserManagementModelNew and JiraSetingModel, are moving to ScreenViewModelBase and take an IProfileController through the constructor. This tree belongs to the same menu, so it should follow the same pattern. I am not adding a new controller type or letting the view model reach into data access itself, because the rest of the view models are wired per controller.

I am switching the base class to ScreenViewModelBase, storing the injected controller in a readonly field, and adding a short summary comment. The controller is not null-checked, which matches the sibling view models. The usings for System and the collection namespaces prepare for tree collections.

Anything that builds UserTreeViewModel with no arguments, probably a locator or a view's code-behind, will no longer compile. It has to pass an IProfileController, and I still need to look for those call sites. A test should pin down that the view model can be built with a controller and that it is a ScreenViewModelBase.